The customer card sometimes announces the wrong birthday or anniversary number. The count is based on days divided by 365, so leap days pile up. For someone turning 30 in three days, the card says they will celebrate their 31st. The customer, spouse and anniversary lines should name the next birthday or anniversary by real calendar years, and a date in the near future should still show 1. Separately, when the customer picture is replaced or cleared, the old picture file stays open. It should be released right away so the file can be moved or deleted.

Today SetBirthDate, the spouse handler and SetAnivarssaryDate all do the same thing. They subtract the picker value from DateTime.Now, divide span.Days by 0x16d (365), and add one. That division ignores leap days, so every four years adds a day of drift. A date a few days short of a full year count gets pushed into the next year. Take someone whose 30th birthday is three days away. About thirty years of days, including the leap days, minus three still divides to 30, so the card announces the 31st when it should say 30. DateTime.Now also brings the time of day into the span, which blurs the boundary on the day itself.

I want one helper that counts whole calendar years from the date to today, and all three handlers should call it. Patching the divisor, for example to 365.25, would only move the error to other dates. Comparing the calendar date directly removes it. The helper subtracts the years. If the result is positive and today is still before the date moved forward by that many years, it steps back one. Working on DateTime.Today and date.Date keeps the time of day out of the comparison.

The anniversary comment promises that anything under a year in the future still shows 1. The old code got that for free, because integer division truncates toward zero. The new count has to keep that behaviour on purpose. If the year difference is negative and today is already past the date shifted by that negative count, it moves one step toward zero. A date six months ahead that falls in the next calendar year starts at -1, becomes 0, and shows 1. The ClearData default of 01/01/2000 on the spouse picker keeps working, since the result still depends only on today. One edge case is a 29 February date. AddYears lands it on 28 February in non-leap years, so such a person's year ticks over on the 28th. That seems acceptable, but it is worth knowing. The comments in all three handlers must stop describing the days / 365 formula.

The picture is a separate fix. The existing comment already notes that Image.FromFile keeps the file open while the Image lives. Assigning a new image to picLogo, or setting it to null in CancelCustomerPicture, just drops the old one until the garbage collector gets to it. That leaves the old file locked. When replacing, I take the current image first, assign the new one, and only then dispose the old one, so the control never paints a disposed image. When cancelling, I dispose the current image and then clear the property. The logo picker elsewhere gets the same treatment, which keeps the two consistent.

I'm leaving the try/catch and the LogErr and MsgBox paths in the handlers untouched. The helper cannot throw on picker dates, but the wrapping costs nothing. How the dates themselves are saved is handled in the data layer, not here.

A test should pin down the failing case. Set dtBirthDate to today minus 30 years plus 3 days and assert that txtNextBirthday reads the dd/MM prefix followed by 30, not 31. Useful further checks are exactly 30 years ago, which should announce 31, and an anniversary a few months in the future, which should show 1.